The label-update handlers in the scenario manager cast the event payload to the type it already has. The casts add noise, and they would hide a mismatch if the event's type argument ever changed. Please remove them without changing any behaviour.

UpdateScenarioLabels takes a PhdDbEventArgs<ScenarioStruc>, and UpdateQualifierLabels takes a PhdDbEventArgs<CorpQualifierStruc>. Each one reads data.DbData and explicitly casts it to the matching struct. Because the event args are generic over that same type, DbData is probably typed as T already, which makes the cast a no-op. It is probably left over from before the event args were generic. The risk is that an explicit cast can quietly turn into a real conversion, or hide a compile error, if someone later changes the handler's type parameter. Assigning directly lets the compiler catch that mismatch.

I still need to check that DbData really is declared as T on PhdDbEventArgs<T> and not as object, because otherwise dropping the cast will not compile. I will strip the cast only in these two handlers. The baseline check on OriginalLabel and the rename logic stay as they are. No new test is needed. A successful build plus the existing label-update tests should confirm that nothing changed.